These car scripts still rely on the Boo runtime. GetCarDetails builds its PlayerPrefs key for car power through a Boo helper call. That keeps a dependency on a library the project should not need. The key-building should be plain C#, and the stored key strings must not change.

Right now GetCarDetails imports Boo.Lang.Runtime. It does so only so that RuntimeServices.op_Addition can join CarName.text with "_Speed_New" and form the key that PlayerPrefs.GetFloat reads for the selected car's power. Both operands are strings, so the Boo helper does nothing that C# string concatenation doesn't already do. Plain concatenation gives the same "X_Speed_New" key, which means power values already saved keep loading. I'm replacing the call with the + operator and dropping the using. I'm not writing a shared key-builder helper, because a direct concatenation matches how the rest of this file reads.

The same pattern sits in the other car scripts: CarLocked, GetColor and friends, with keys such as "_Color", "SelectedKit", and "Kit" plus an index. A few more scripts only carry unused Boo usings. I'm converting all of them together so the Boo reference can go away entirely. Any remaining Boo usage elsewhere still needs a look. A test should check that a car whose "<name>_Speed_New" value is already stored still shows that same power.